After a date change or a date range is made permanent, two handlers return to the previous panel through a clumsy four-line detour. It allocates a throwaway object and builds temporary variables before calling the back handler. Each call should simply hand the label and a fresh event args straight to the back handler, with identical behaviour.

Right now the handler that sets butMakeChangePerminent.Enabled = false after ReconfigureDateStrings, and the one that disables buttonMakeDateRangePerminent after ExtractDateRangeInfo, both create a new object, overwrite it at once with the string "< Back", build an EventArgs in a local, and then call BackButton_Click(o, ea). The first allocation is pointless because it is replaced immediately. The locals exist only to be passed along once. That makes the code noisy and invites copy-paste drift between the two sites.

I'm collapsing each call to BackButton_Click("< Back", new EventArgs()). The sender is still the same string, typed as object, so anything in BackButton_Click that inspects the sender keeps seeing "< Back". Behaviour should not change. I could factor both sites into a shared helper, but two one-line calls don't justify it. A test would only confirm that both handlers still navigate back exactly as before.